The payment-processing code uses cryptic or misspelled local names such as `rslt`, `thisList`, `idstringa`, `orchanRecheck`, `x`/`y` and `transRetHandler`. They make the status-mapping, invoice-payment and orphan/void logic harder to read and review than it needs to be. This code decides whether a charge is recorded as approved, refunded or rejected, so readers should be able to tell at a glance what each value holds. I want the locals renamed to say what they hold, with no change to behaviour: the same status strings, exceptions, ledger posting and database updates as today.

In the payment file, several methods compute a status string into a local called `rslt` and pass it to `handler.UpdateTransactionSubmitted`. One expression maps A01 to "APPROVED" and any other code to "REJECTED" through an intermediate "Y"/"N" step. Others map A01 to "REFUNDED" for credits and "APPROVED" for sales, and "REJECTED" otherwise. A further one maps A01 straight to "APPROVED", anything else to "REJECTED". In each case the value is the transaction status written to the record, so `rslt` undersells it. I'll call it `transStatus`.

The invoice branches build a one-element list of `IPaymentInvoice` and hand it to either `MakePayment` or `CaptureTransaction`. That list is called `thisList` in both the `DetailType.Invoice` switch cases and the `TypeUIAM == DetailType.Invoice` shortcuts. `invoices` says what it carries. The parse-and-wrap logic stays exactly as it is: `int.Parse(reference)` failing becomes an `ArgumentOutOfRangeException` with "reference" as its message and the parse error as inner exception. I'm also deliberately leaving alone the redundant "Y"/"N" conditional and the difference in when the transaction is marked submitted relative to posting. Those would be behaviour or style changes and don't belong in a pure naming pass.

The same cleanup applies in the neighbouring files so the codebase is consistent. In the void processing, `idstringa` is the trimmed processor reference used as Trans_Reference, so it becomes `reference`. In the controller, `orchanRecheck` is a typo for `orphanRecheck`. In the orphan-age check, `x` and `y` are really the entered date and hold date, both defaulting to 1980-01-01 when null. Naming them `enteredDate` and `holdDate` makes the "most recent of the two" comparison read naturally. `transRetHandler` holds a `TransactionController`, so `controller` fits.

I considered extracting the status-mapping expressions into a shared helper, since the same ternary appears more than once. The mappings differ, though: some account for credits and others don't. Consolidating them would be a semantic refactor with its own risk. A rename is mechanical, easy to review, and keeps this change free of behaviour questions.

The real hazard with renames in C# is scope collisions. Locals declared in `case` sections share the switch block's scope, and a nested local cannot reuse a name from an enclosing scope. So I need to check that no other `invoices` or `transStatus` already exists in those methods or their switch blocks. The same goes for `reference` in the void-processing method, since the payment methods take a parameter with that name and I want to be sure nothing similar clashes there. I also need to make sure `transStatus` doesn't conflict with any field, and is clearly distinct from the `TransactionStatus` type used elsewhere. Every use site must be updated, including the `string.Format` log message that prints the reference and the `AddProblem` call on the orphan recheck.

Existing tests should pass untouched, because nothing observable changes. If coverage is thin, a test should pin down the status strings. A01 on a sale should give "APPROVED", A01 on a credit "REFUNDED", and any other code "REJECTED", each reaching `UpdateTransactionSubmitted`. It should also check that a non-numeric or null invoice reference still throws `ArgumentOutOfRangeException` with message "reference" and the parse exception inside. The orphan cutoff, where the most recent of the entered and hold dates is compared against `MaximumRetrievalDays`, is worth a test too, so the x/y rename cannot silently swap the comparison.